Several small helpers in Module1 store a value in a throwaway local and then return it. Examples are DisposeCriticalSection, CopyVariant and ObjectSelf. This makes easy code harder to read. I want each one to return its value directly, with behaviour left exactly the same.

Right now DisposeCriticalSection calls DeleteCriticalSection, puts 0 in a local `num`, and returns it. CopyVariant keeps VariantCopy's result in `hr` only to return it. ObjectSelf copies `@this` into `retval` and returns that. None of these locals is read again or changed, so each is noise around a single return. I'll fold each one into a direct return of the constant, the call result, or the pointer. The order of side effects stays as it is: DeleteCriticalSection still runs before returning 0, and VariantCopy's HRESULT still goes straight back.

This goes along with the cleanup in the handle helpers, where redundant `(object)` casts come off calls such as GCHandle.Alloc and assignments to Target. The same "no-op ceremony" pass runs across Module1. The neighbouring helpers probably deserve a quick look for the same pattern. No new test is needed. Existing callers should see the same return values, including whatever VariantCopy returns on failure.